The interaction window's manipulation tab has no working panel in the player build. Its toggles, axis buttons and step drop-downs are not filled in, so choosing the move tool and pressing a plus button does nothing. The panel should come up when its tab is pressed and move the selected model by the fixed step. It should close again when the tab is pressed a second time.

The hierarchy window's scene setup currently builds its drop-downs inline. It calls GuiPrefabs.FillAll on the window, puts an UpdateDropDownList on each CanvasRegularDropDown's "List" child, calls FillAll a second time so the new list is filled too, and gives the ScrollableLists their blank CanvasDropdownListItem rows. The manipulation panel needs exactly the same treatment for its step drop-downs. Copying that sequence into a second place invites the two copies to drift apart. So I'm moving it into GuiPrefabs as one DropDowns helper that both scenes call. The hierarchy setup keeps its own ListRows call for the AresScrollableList tree rows with ElementObjectBehaviour.

The order inside the helper matters. The second fill has to come after the list components are added, and the plain ScrollableList rows come last, so the hierarchy window should end up built the same as before. Alongside this, the manipulation panel prefab gets its own setup: metric and imperial step rows, unlocalized step toggles, and an action on the bounding toggle. The header also needs one tab per configured tool. A test should select all, press the first manipulation tab, click _movePlusButton, check the model moved 1 cm along x, and then undo the manipulation afterwards.